In the photo edit toolbar, the operation-history and original-photo buttons are wired to the wrong template parts. The history field points at the Save button and the original-photo field points at the history button. Each field should resolve to its own named button so those buttons act correctly.

Right now, when the template is applied, m_OperationHistoryButtonItem is looked up with FindName("PART_SaveBtn"). So the history field holds the Save button, and anything hooked to it probably fires from Save. m_OrginPhotoButtonItem is looked up with "PART_OperationHistoryBtn", so the original-photo logic sits on the history button. The real original-photo button is probably never found at all. The cause is a simple copy-paste slip in the part names, and all the other lookups around it (save-as, undo, redo, compare, batch) follow the PART_xxxBtn pattern.

The fix is to use "PART_OperationHistoryBtn" and "PART_OrginPhotoBtn", keeping the existing spelling "Orgin". That name still needs a check against the template XAML, because FindName returns null on a mismatch and the as-cast keeps that silent. I also want to check where these fields get their handlers and whether code depends on them not being null. A test should apply the template and confirm that each field references the element whose name matches its role.